When a creature gets a new build, special abilities from the previous build stay in their slots wherever the new build leaves a slot empty, so stale abilities linger. Separately, the material-restore routine ignores its delay argument and always restores after a few frames, so callers cannot control how long the effect shows.

In the build-applying code, the loop over the four special-ability slots skips any slot whose `build.slotSpecialAbility[i]` is an empty string. It only assigns abilities that the build names. A slot the new build leaves empty therefore keeps whatever was there before. I plan to free all four slots with `FreeSASlot` in a separate pass before the assignment loop. Freeing inside the existing loop would not help empty slots, because the `continue` skips them. I still need to check that `FreeSASlot` is harmless on a slot that is already empty.

`ReturnToOriginalMat(float after)` waits three `WaitForEndOfFrame` yields and never uses `after`. Switching to `WaitForSeconds(after)` makes the parameter do what its name says. Callers that pass very small or zero values will now restore almost at once, so their arguments probably need a look.

A test should apply a build with abilities in every slot, then apply one with an empty slot, and check that slot ends up empty. It should also check that the material restores only after roughly `after` seconds.